Forms do not honour the "DimFont" font-size option correctly. The stored size, such as the default "8,25", does not come through as the exact decimal. So forms may get the wrong size or rework their fonts when nothing changed. The configured size, fractional part included, should be used as stored.

In ModificaMaschera-style routines, the DimFont string from oMenu.GetSettingBus goes through IntSetNum before CLN__STD.NTSCDec. The result is compared with 8.25 alongside the "Tahoma" face check to decide whether the font pass runs. The name IntSetNum suggests a conversion or normalisation aimed at integer settings. Its exact behaviour still needs a look. Any alteration of "8,25" before NTSCDec probably loses or changes the fractional size. If so, the default never equals 8.25 and the font walk runs when it should be skipped. NTSCDec alone should already turn the string into a Decimal, so the extra step is the likely cause.

I'll drop the wrapper rather than change IntSetNum itself. It is probably shared with settings that really are integers, and changing it could break them. The same call appears in many forms, including FRMREGIFT, FRMREARTI, FRMRECIVA and others, so I'll fix them all the same way and search for any I've missed.

One edge case is the comma separator. I need to confirm NTSCDec parses "8,25" as 8.25 under the locale in use. Tests should pin down two things. First, the default setting gives exactly 8.25, so the font pass is skipped. Second, a value like "10,5" comes through as 10.5.